A menu item that has no access area assigned cannot be hidden. Any request to make it invisible is ignored outside the access update. Items without an area should behave like the drop-down button and follow every visibility request. Items with an area should keep their access-driven behavior.

Today SetVisibleCore returns early when the item is disposed. It passes the request straight to the base only when isGenerated is set, which is the exception the generated UpdateAccess method needs. Otherwise the request has to match the access state. With no area, Accessed is true, so outside UpdateAccess only requests to show get through. That means code that never assigned an area can show the item but never hide it. The drop-down button does not behave this way.

The simplest fix is to widen the existing bypass. When accessArea equals TzAccessArea.NONE there is no access state to honor, so the request goes to base.SetVisibleCore just as it does for the generated case. I could instead change how Accessed is computed for NONE, but that might affect other callers that read it, so I keep the change inside SetVisibleCore. I also update the summary comment. A test should hide and show an item with no area and check both take effect, and confirm an item with an area still refuses to show when access is denied.